The class-recommendation arrow helper takes any enum and matches it by the text of its value name. Any enum with a member named RECOMMAND or NOT_RECOMMAND would show an arrow, and renaming a member would break it without a compile error. It should accept only the dungeon recommendation type, with checked cases.

Right now SetSprCondition takes a System.Enum, turns it into a string with ToString(), or an empty string when it is null, and switches on the literals "RECOMMAND" and "NOT_RECOMMAND". It sets the sprite to Condition_Up or Condition_Down and enables it. The doc comment already says the value comes from DungeonTask's recommendation enum, so the loose parameter type buys nothing. It lets unrelated enums through and hides typos and renames until runtime. I'll make the parameter DungeonTask.eCLASSTYPE_RECOMMAND and switch on its members directly. Then the compiler checks the cases, and the null branch goes away because the value can't be null.

Callers probably pass the enum already, so they should still compile, but I need to check any that pass another enum or a boxed System.Enum. NONE and any other value should keep falling through to the rest of the switch unchanged. A test should check that RECOMMAND gives an enabled Condition_Up and NOT_RECOMMAND an enabled Condition_Down, that other values keep their current result, and that a null sprite still returns early.